In the bot-spawning gameplay code, the name `who` is reused for two unrelated things: the active game launcher in `Add`, and the bot's voice identity component when it is dressed. This makes the code harder to read and review. Rename both so each name says what the object is, with no change in behavior.

`Add` asks `ActiveLauncher()` for a `GameLauncher` and stores it as `who`. If it is null, it warns once and returns. Otherwise it calls `SpawnBot(Population + 1)` on it. Further down, the dressing code takes a `PlayerVoiceIdentity` out of `TryGetComponent`, also named `who`, and sets its `DisplayName` to a random entry from `names` with a number from `Random.Range(10, 100)` after it. The two are separate locals in separate scopes, so nothing clashes at compile time. But a reader who sees `who` cannot tell which kind of object it is without tracing back to where it was set.

I'll name them `launcher` and `identity`, after their types, and keep the rest of the logic as it is: the null check, the `warned` flag, the spawn argument and the name format. Both variables are locals, so no callers are affected. Since behavior stays the same, a compile is enough; no new test needs to pin anything down.